When a locked component library saved for an older release (for example EVMEDEX2009) is opened again, it does not come back as it was saved. Its save-as version, file version, pointed-to library reference and metadata are lost or changed. Locked libraries should round-trip faithfully, keeping their versions, preferences and metadata, so that users targeting older releases don't silently lose settings.

For a locked collection, the loader decrypts the inner content and wraps it in a synthetic outer element, then runs a second load. That second load starts with ResetCollection, so anything that has to survive must travel through the wrapper. Today the wrapper writes the CMPX_VERSION attribute as Math.Max(12, collection.FileVersion). That raises a file version of 10 to 12, which means the inner sections are read as if written by a newer format, and the loaded FileVersion comes out wrong. The wrapper also carries only the unknown XML attributes. It drops SaveAsVersion, the pointed-to library reference, and the metadata element, so the reset wipes all of them.

I'll write the real FileVersion, since the outer version has already been checked. I'll add CMPX_SAVEASVERSION when it isn't CURRENT, and CMPX_POINTED_CMP when GetPointedToCmp returns something, encoded with LibraryBuilder.EncodeXmlAttribute. I'll also emit the metadata element ahead of the decrypted content, but only when MetaDataXml is non-empty. I still need to confirm that whatever the Math.Max existed to satisfy accepts 10 when it reaches the inner load. A test should lock a collection, set it to EVMEDEX2009, store a preference and inject metadata, then reload. It should assert that SaveAsVersion, FileVersion 10, the preference and the metadata all survive.